When a network-alliance report download fails partway, DownLoadReport still reports success. Exceptions during download or processing are logged but the method returns true. In the per-entry loop a failed download or unzip is overwritten by later entries, so only the last entry counts. Callers should get false, plus the error message where there is one, whenever any step fails, so failed reports are not treated as done.

Right now DownLoadReport catches any exception, logs it through CLLog.Error, and falls through to return true. The summary comment even documents this. So a crash in download or processing looks like success to the caller, and msg stays as it was. Inside the download loop, each entry assigns result from DownloadFile and then UnZipFile. A false there does not stop anything: the next entry reassigns result, and only the last outcome survives. An early failed file can be masked by a later good one, and the output file written through WriteDataToFile is then missing that entry's data with no signal.

In the catch I will set msg to ex.Message and return false, and I will rewrite the summary to match. For the loop, I will break as soon as result is false, so that value is what gets returned. I could let the loop keep going and AND the results together. But stopping early avoids writing a partial combined file on top of a known failure. I will update the comment by the loop to say it now stops. The note that the same account and date overwrite each other stays as it is. Tests should check three things: an exception gives false with msg set, a failing first entry followed by a good one gives false, and all entries succeeding still gives true.